The column calculation reports a Johnson critical stress above the yield strength, and after Calculate the shaft dialog's force readout is not the shear force at the X position shown. Both results should be correct, and tests should check the actual numbers.

The Johnson formula divides the yield strength by (1 − Sy·λ²/(4π²E)) instead of multiplying by it. As a result, the stress rises above yield rather than following the parabola. In the shaft dialog, getForceValue_XY is passed CalculatedForceInkN, a local that is never assigned, instead of XCoordinate. I want a separate result-value test class that checks the default column's Johnson stress against the parabola and checks the shaft force at the 60 mm midpoint against a hand-computed shear force that includes the shaft's own weight.

That test class has to open the column dialog exactly as ColumnTests does. WithColumnDialog is Private Shared, though. Copying its temp-folder and StoreFile setup into the new class would duplicate fragile code. I'll make it Friend so it stays inside the test assembly. The new test also calls ShaftTests.WithShaftDialog and ShaftTests.ShaftModel, so their accessibility probably needs the same check.